Pressing F1 in the Resumen Picajes window opens the help window on a separate thread of its own, and other forms do the same. Windows from a second UI thread are fragile: they break cross-thread rules, and tests that drive the program's windows on a single UI thread cannot reach them. Help should open on the form's own UI thread and should still not block the form.

Today the KeyDown handler in ResumenMensual_form creates a new Thread on F1, sets it to STA and starts it. That thread runs lanzarAyuda, which calls ShowDialog on a VentanaAyuda with indice 5. The help window lives on its own thread and its own message loop, and the form keeps a field t that points to that thread. The dialog is modal only to that thread, which is why the form stays usable. The cost is a second UI thread. The Load handler also sets CheckForIllegalCrossThreadCalls to False, and that probably hides cross-thread access.

To keep the form unblocked without a thread, I call lanzarAyuda directly and switch to a modeless Show. The thread field and the System.Threading import are then unused, so they go too. I make the same change in the other forms that launch help. Pressing F1 again opens another help window. I would test that F1 opens a VentanaAyuda with indice 5 on the test's UI thread, and that the form still takes input afterward.